The test helpers have opaque names such as T1, T3 and T4, and the test files open with comments like "Jobs 36, 37, 38" or "Helpers of the tests of jobs 33-44". Those numbers point to a work breakdown that no reader of the suite has. A newcomer cannot tell what a helper class offers or what a test file covers without reading it through. Please give the helper classes names that say what they provide, and make every header comment describe the feature under test. Test behaviour must stay exactly the same.

Today the map tests build their UI through T4.Ui, check positions with T4.Near and set editor-only fields with T4.Set. T4 itself is described as "Helpers of the tests of jobs 33-44". Its Near delegates to T1.Near, and T1 is described only as "Helpers of the tests of jobs 1-10". T3 is "Helpers of the tests of jobs 21-32", which says a little more because it adds "scene objects placed on the x/z plane". The test classes follow the same pattern: MapTests opens with "Jobs 36 (target marker), 37 (pause and its map), 38 (minimap parts)". The numbering means nothing outside whatever list it came from, and a suffix like T4 does not tell a reader what lies behind a call.

The cause is purely naming. The helpers were grouped and named after ranges of jobs, not after what they do. So I'll rename each class after its contents. T4 holds Set for an editor field, Ui for a UI object and Near for a position assertion, so TestHelpers fits, with a header saying it covers editor-set fields, UI objects and a position check. T1 builds scene objects and reports on the level, the player, the camera and the dialog, so SceneHelpers. T3 becomes PlaneObjects, matching its own description. I considered splitting T4 into smaller classes by kind of helper, but that would turn a rename into a restructuring and spread a three-method class across files. Renaming keeps every member signature as it is, so every call site changes in one mechanical way.

The headers lose their job numbers and keep the feature names in plain words. For this file the header becomes "The target marker, the pause map and the minimap parts", and the camera note stays as it is. The other test files get the same treatment: "Job 42: effects." becomes "Effects.", and "Jobs 43 … and 44 …" becomes "The traffic spawner, the logging switch and design events."

Several other things must change together, or the build breaks. Every `using static T1;` becomes `using static SceneHelpers;`, and every `using static T3;` becomes `using static PlaneObjects;`. The body of TestHelpers.Near has to call SceneHelpers.Near. Every qualified T4 call across the map, talk, tennis, effects, population and robbery tests switches to TestHelpers. The files that import statically can keep calling At, Off, Level and Near without a prefix, so those bodies do not change. I still need to search the project for any remaining T1, T3 or T4 references, and any other "Job" comments, in files I haven't touched. There may also be a T2, and it would deserve the same treatment if it exists.

One edge case is a name clash. TestHelpers.Near and SceneHelpers.Near share a name, and a file that imports SceneHelpers statically while also calling TestHelpers.Near explicitly must still resolve each call correctly. Qualified calls to TestHelpers stay unambiguous. The overload taking Vector3 is the one the map tests use with Vector2 arguments via implicit conversion, and nothing about that conversion changes. I also need to make sure neither new name collides with an existing type in the project, since the classes sit in the global namespace. That still needs a look.

No new test is needed, because behaviour does not change. The measure of success is that the suite compiles and every existing Fact passes with the same assertions. That includes the marker positions such as (100, -100) and (-362.5, 512.5), the 270-degree arrow and the minimap radius of 50. A leftover T4 reference would show up as a compile error rather than a silent difference, which makes the rename easy to verify.